The static pre/post handler delegates and call-depth stacks of LACCRMReportExecuteResponse have been renamed where they are declared. This part of the class still refers to the old names (preHandler04 through preHandler08, postHandler04 through postHandler08, callDepth06, callDepth07), so the class no longer builds. The references here must match the current declarations, and nothing else should change. Each method must still fire the right handler at the right moment with the same arguments. The call-depth tracking around the chain-of-command helpers must also stay balanced.

Each instrumented method here follows one pattern. The methods are initParameterKey, newFromParameters, loadFromParameters, init and getRunController. Each checks whether its pre or post delegate is non-null, and only then creates an XppPrePostArgs. If the pre delegate is set, the method adds its parameters, invokes the delegate and reads the parameters back. Then it runs the body. If the post delegate is set, it writes the parameters back into the args and marks the call as Post. Where there is a result, it stores the return value. It then invokes the post delegate and reads everything back, including the possibly replaced result. The init and getRunController wrappers are different. Each creates its call-depth stack on first use and pushes an entry. It then calls into LACCRMReportExecuteResponseCoCHelper and pops the entry in finally.

The declarations have moved to short names whose meaning is unclear. The mapping is as follows:
- preHandler04 and postHandler04 become se and sf.
- 05 becomes sg and sh.
- 06 becomes si and sj.
- 07 becomes sk and sl.
- 08 becomes sm and sn.

The call-depth stacks in this section are probably ux for callDepth06 and uy for callDepth07, following the same scheme as callDepth28 becoming vt. The old identifiers no longer exist, so every reference here is a compile error until it is updated.

I am doing a straight rename of the references rather than keeping the old names alive as forwarding properties or extra static fields. Extra fields would create a second set of delegate slots. A handler registered on one slot would silently not fire from code that checks the other. Forwarding properties would avoid that, but they would leave two names for one thing. They would also hide the renaming from anyone who registers handlers. One name per delegate keeps the behaviour identical and the state in one place.

Because the new names carry no hint of pre versus post or which method they belong to, the risky part is the pairing. There are three checks that must agree:
- In each method, the first operand of the outer null check must be the same field that is invoked in the pre branch.
- The second operand must be the field checked and invoked in the post block.
- That post block is only safe because xppPrePostArgs was created whenever the post delegate was non-null. If the post block tested a field the outer check did not cover, it would dereference a null args object.

Swapping a pair would run a handler at the wrong time, so the handler would see pre-call arguments when it expects post-call values, or the reverse. Using the wrong method's pair would route handlers to unrelated methods. I will keep each method's trace call, argument names and read-back casts untouched.

Other parts of the class presumably reference the remaining renamed delegates and stacks, from so and sp onward. Those need the same treatment elsewhere. Any code outside this class that assigns handlers by the old field names also still needs a look, because it will stop compiling. genericParametersPostHandler keeps its name in the declarations, so anything using it is unaffected.

A test should first confirm the class builds. It should then register a delegate in se and check that it runs before the body of initParameterKey and receives key and value. A delegate in sf should run afterwards with the Post marker. For newFromParameters, a delegate in sh should see the result as its return value and be able to replace it. For init and getRunController, a test should check that the call-depth stack holds the same number of entries after the call as before, including when the helper throws.